Several tests for the main window's options create files or folders in the temp directory and delete them only after the window work finishes. When an assertion fails inside that work, the delete never runs, and stray files build up across runs. Every test should get its own scratch folder that is removed whether the test passes or fails. The About tab's install action also has no coverage: it should run the installer that sits beside the program and then return the user to the conversion wizard. The filter test should check only what it can reliably observe here.

Today this test class has a private TempPath helper that builds a unique name under the system temp directory. SettingsExportedAndLoadedBackRestoreEveryControl, LoadingAFileThatIsNotASettingsFileGivesTheCodesMessage and BrowseAndNextToTheSourcePutTheOutputWhereTheySay each make a path before calling Support.WithWindow and remove the file or folder after it returns. If an assertion throws inside the window lambda, File.Delete or Directory.Delete is skipped, so a failing test leaves its settings file, notes file or output folder behind. The conversion tests and the Office 365 tests each build their own temp roots in the same way, so this is one problem shared by several files.

I want a single Support.InFolder helper that creates a fresh folder, passes it to the test and deletes it in a finally block. Each test nests WithWindow inside it and builds its paths from the folder it is given. A per-class try/finally or a disposable fixture would also work, but one shared helper keeps every file consistent and lets TempPath and the other files' root builders go away. I also move the text file write for the not-a-settings-file test inside the folder callback, because that folder does not exist before the callback runs. The Support class comment should also say that it now takes the steps a user takes, since the conversion helpers and a general message-pumping Until loop are moving there from the conversion and Graph test files.

The install action needs a test. OnInstallClicked should launch the installer named by StringTable.GetCachedString1094() from strInstallationPath and then switch mainTabs to wizardTab. To observe the launch without running a real installer, I write a small shell script under that name into the scratch folder. It touches a marker file next to itself. I make it executable with chmod, point strInstallationPath at the folder, select aboutTab first so the tab switch is a real change, and invoke the handler. The test checks two things: that the marker exists and that the selected tab is wizardTab. This script assumes a Unix-like host with sh and chmod. I also need to look at whether the handler waits for the process to exit. If it does not, the marker check could race the script, and the test would need to wait for the file, perhaps with the new Until loop.

FolderNamePresetsFollowTheLanguagePicked leaves this class, and the summary drops the folder-name presets mention to match. Before I delete the test, I need to confirm that LoadPresetLabels and the German mapping are still covered somewhere.

In the filter-matching test, the loop over filter boxes currently includes senderFilterCheck with the hit "CARL", which matches the "From: Carl Dahl" argument. I narrow the loop to fromFilterCheck with "report", which matches the subject, and ccFilterCheck with "berg", which matches the To name. I add a comment saying what each box searches and that the sender box is exercised by a conversion test. I still need to check that such a conversion test exists before I rely on that comment.

After the change, the settings round trip should still restore every control, and the bad settings file should still show StringTable.GetString1457() and leave dateFilterCheck2 unticked. The browse and next-to-source test should still set the output path to the parent folder itself and disable browseButton. None of these should leave anything in the temp directory, even when an assertion fails.